The run-level test classes built on RunWorld each reach into the scene through their own lowercase fields: state, game, player, menu, map, rewind, skills, mainButtons, choiceButton, and more. Each suite writes the same wiring its own way, so the tests are hard to read side by side, and a new suite has to relearn the conventions. The helpers for building test objects also differ from file to file. I want every run suite, including the adult job selection tests, to reach the same scene objects through one shared, consistently named vocabulary, with each test's behaviour and assertions unchanged.

The job selection tests read from instance fields that RunWorld probably supplies. The life-stage counters such as studentTileDoctor, studentTileBook and studentTileDrawing go through state. Map speed, JungDDa and start_job_sellect go through game. The player looks go through player.playerObjects, and the purchase flags go through menu.buy_State_2. The choice is clicked through choiceButton. The other run suites (life events, choices, start) use the same lowercase names alongside their own ad hoc helpers, such as Node(parent, name). Nothing is broken. The problem is that the naming is scattered and unlike a shared kit.

The other suites are moving to a static helper class, Kit, which they bring in with a using-static directive. That lets a test write Life, Game, Player, Menu, Map, Rewind, Skills, Buttons and ChoiceButton without a prefix. State becomes Life, which better describes the player's life-stage data. mainButtons becomes Buttons. Object creation becomes Go(name, parent). I could keep the instance fields and only rename them in RunWorld, but then the builders would stay split between the base class and each file. A static import gives every suite one surface to call. This file only needs the directive and the renamed accessors. It uses no object-creation helpers, and AdultGate, EngineHost and Look stay as they are.

The renames have to be exact so that each assertion still means the same thing. Life.studentTileDoctor and Life.studentTileBook set to 9 should still unlock two jobs and trigger the roulette. That roulette is Look's child 7. It must be active and the map speed must be 0 until the choice click, after which the player becomes "Universe" with moneyIncreasement 48, "Adult", and mapSpeedX_1. Life.studentTileDrawing at 10 should still take "Artist" straight away, with 8 money, playerObjects[16] shown and start_job_sellect false. The JungDDa checks keep their inputs and expected arrays, and they still depend on Menu.buy_State_2[32] and [21] being set. If Kit's Life or Game pointed at a different instance than the one the engine runs, these tests would pass or fail for the wrong reason. I still need to confirm that Kit resolves to the live scene objects built by RunWorld for each test.

Other things have to change with this file. Kit itself needs to exist and expose these names. RunWorld probably drops or forwards its old fields. The start suite switches to StartRun(0f) and Ready() in place of manual stepping, and the lobby baby list becomes Server.babys. I should check that none of the names in the static import clash with members RunWorld still declares, and that Player as a static accessor does not shadow a Player type somewhere in the project.

The tests themselves pin down the behaviour. A roulette with two unlocked jobs, a direct assignment with one, and the unlock table tied to subjects and purchases should all pass exactly as before. That proves the switch to Kit changed only how the tests reach the scene, not what they assert.